Several local variables in the product-collection code of this form have misspelled or meaningless names. They are prroductList for the deserialized product list, g_prcie for the price cell text in the price-range filters, htmsss for the fetched offer page, and goodsIDllll for the resolved item id in the search-result parsers. These names make the scraping logic harder to read, search and review. They should be renamed to clear, correctly spelled names. Behaviour has to stay exactly the same: the same requests, filters, retries and output.

This is a readability cleanup with no change in behaviour. The problem is a handful of local variables whose names are typos or noise. prroductList holds the productList_model deserialized from the search JSON, and only its productListHmtl is read. g_prcie holds the string from cell 4 of each dgv_UrlCaiji row. It appears in three loops: one removes rows below NO1, one removes rows above NO2, and one removes rows outside both. htmsss is the gbk-decoded page fetched from offerUrl, and goodsId is then pulled from its b2c_auction meta tag. goodsIDllll is whatever getid(goodsId) returns, retried while it comes back empty, and its trimmed value finally goes into ms_model.goods_id.

I pick names that say what each value is. prroductList becomes productList, which matches its type. g_prcie becomes g_price, keeping the original prefix so the pairing with p_price still reads naturally. htmsss becomes offerHtml, since it is the HTML of the offer page. For goodsIDllll I choose itemId rather than another variant of goodsId. goodsId is already the raw gid scraped from the markup, and the result of getid is a different identifier. Two near-identical names for two different things would keep the confusion alive. I leave productListHmtl alone even though it is misspelled. It is a property of productList_model and probably maps to a JSON key, so renaming it is out of scope here.

I also considered pulling the four copies of the getid retry block into a helper. That would change structure, and the copies are not identical. Three retry up to five times, one retries up to ten, as its comment says. Folding them together risks erasing that difference and belongs in a separate change. The three price-filter loops could be merged as well, but I keep to renames only.

Scope needs care. Each variable is declared inside its own block: within a loop body or inside the nested branches of the result parsers. So renaming every occurrence inside a block cannot collide with an outer variable. I still need to check that none of the blocks where goodsIDllll becomes itemId already declares an itemId, and that productList does not shadow a field or property on the form. C# reports a duplicate itemId as a compile error, but a local that shadows a field compiles without error, so building the project confirms only the first. Every read and write of each variable has to be renamed together: the retry assignments, the empty-string checks, and the final Trim into goods_id. Otherwise the code either fails to compile or, worse, reads a stale value.

Nothing else should need to change. These are locals, so no other file can refer to them. The existing comments about the backward loop, the empty or non-numeric price being treated as 0, and the retry counts remain accurate after the renames.

As for tests, the behaviour to preserve is concrete. The price filters should still remove rows with an empty or non-parsable price whenever NO1 is positive. Removal should still skip no rows, because the loops iterate backward. Items whose lookup never succeeds should still be dropped by the empty-id check. A successful build plus a run of the collection flow over a saved search page should produce the same goods list as before.